The run-history and parameter-set panels on the script page are created with a flag called useFullPageMaxHeight. That name describes a layout detail instead of what the caller means, which is whether the panel is the full view or the embedded one. Callers should state that intent plainly, and the unused Workspace import should go.

Today ScriptViewModel builds its embedded History and ParameterSets panels through historyFactory.Create and parameterSetsFactory.Create, passing useFullPageMaxHeight: false. The panel is in fact either the collapsible strip on the script page or the full view that OpenRunHistoryFullView and OpenParameterSetsFullView navigate to. The flag probably drives more than a max height, so its name is misleading. The factories are renaming the parameter to isFullView. Because these calls use the named-argument form, they must be updated at the same time or the project won't compile. Passing false here still means "embedded", so behaviour stays the same.

The full-view call sites still need a look so they pass isFullView: true consistently. I am also removing the TeldaNor.Core.Workspace using, which probably nothing here references anymore. A test should pin down that the panels built for the script page are not in full view and that the full-view pages are.